The help screen's contact e-mail should open the phone's mail app with the zipped app logs attached, and the links in the help rows should open in the phone's browser. Today neither action does anything useful on Android, so users can't easily send logs or reach help pages.

The shared bootstrapper registers services such as NavigationServiceManager and LocalSalesMarketInfo, but nothing for sending logs or opening links. The help view models probably ask the container for a send-log feature, its configuration, an attachment creator and a browser service. If so, they have nothing to resolve them to. The core implementations (SendLogFeature, SendLogFeatureConfiguration, ZipFileAttachmentCreator, BrowserService) are platform-neutral, so I register them as singletons here in the shared bootstrapper, using their interfaces. That keeps them alongside the other shared services instead of repeating them in every platform layer.

The parts that really touch the platform are the e-mail composer and the browser. The Android application layer registers those itself: an EmailService that builds a send intent and attaches the first attachment as a file stream, and an AndroidBrowser, implementing MAUI's IBrowser, that fires a view intent. I still need to check whether BrowserService depends on IBrowser and the send-log feature on IEmailService; that is my assumption. Other platforms, if any, would need their own registrations. A test should resolve each of the four interfaces from a built container and check that each resolves as a single shared instance.